The parameter request types (the abstract base ParameterRequest plus its read and write forms) currently sit in the BusMapping namespace, although they describe device parameter reads and writes in general and not bus mapping. Other communication code that wants to build or pass these requests has to depend on the bus mapping namespace. They should live in the general communication namespace, with their members and meaning kept as they are.

Today ParameterRequest, ParameterReadRequest and ParameterWriteRequest are declared inside SydaRio.DtmManager.Communication.BusMapping, right after the bus mapping class that creates the BusMappingLogger. The write request carries ParameterOriginalValue, a ParameterDescription used for the audit trail. I want the three types to live in SydaRio.DtmManager.Communication. I could move them into a file of their own, but for now I declare a second namespace block at the top of this file. That keeps the change small, and the bus mapping job context further down still sees the types, because SydaRio.DtmManager.Communication encloses the BusMapping namespace. I add a using for Fdt.Frame.AuditTrail inside the new block. That is probably where ParameterDescription comes from, though I still need to check that it resolves and isn't only reachable through a using that applies to the other block.

The type names don't change, but their fully qualified names do. Any code elsewhere that refers to SydaRio.DtmManager.Communication.BusMapping.ParameterRequest, or that only imports the BusMapping namespace from outside the Communication tree, needs a new using or a new qualifier. That needs a look across the project. Serialization or reflection that relies on full type names would also break. A build, plus the existing bus mapping read and write tests, should show the requests are still built and handled the same way.